The Nancy module in TorsaNor.Engine.api.module carries using directives for namespaces it never uses: NancyModuleWrapper, TorsaNor.Utilities, and the api contract, exception and ModelBuilders namespaces. The header should list only real dependencies, so that it is easier to read, stays clear of compiler and analyzer warnings, and reflects the module's true coupling.

The file imports NancyModuleWrapper, TorsaNor.Utilities, TorsaNor.Engine.api.contract, TorsaNor.Engine.api.exception and TorsaNor.Engine.api.ModelBuilders. None of these are needed by the module body. They probably piled up as code moved to other namespaces. The imports it does rely on stay: System, System.Web, System.IO, the api implementation, util and model namespaces, Nancy.ModelBinding, Nancy.Responses, and the ScormContentPlayer Logic and Util.Streaming namespaces. I'm doing this as part of a wider sweep that strips stale usings across the api modules, such as the unused v2Enums alias in many files.

I'm deleting the five directives outright. Aliasing or qualifying names instead would add nothing, since no code refers to them. One thing to watch is an extension method or attribute that resolves only through one of these namespaces, which a quick read can miss. A clean build of the project is the test that matters: it must compile with no new errors. Ideally the compiler's unnecessary-using diagnostics no longer fire for this file. Behavior should not change at all.